In the inheritance tax calculator, if a user empties the Erbdatum box and types a new date such as 15.03.2010, the calculation does not reliably use it. Once the user leaves the box, the typed date should decide which law applies, as a picked date does.

The Erbdatum box decides whether the old or the new version of the law applies, and with it the allowance in row 37, column 2 of fgE. A date picked or set in code probably goes through the value-change path. A date typed after the box has been emptied probably takes another route, one the form does not yet handle. The sibling forms have the same weakness: JahrV, B1, AK_Datum and Eigenkapital each get a matching test in this round. So I want one consistent rule: a typed value counts once the box is left, or at once for the postage box. I don't want to patch each calculation separately.

The edge case is the empty state between the backspace and the typing. It must not raise an error or leave the previous 2008 value in place. The test starts from #6/15/2008#, which falls under the old law. It selects all, deletes, types 15.03.2010, presses Tab, sets SV1 to 100000 and clicks Berechnen. It should then pin down the allowance of 20000 under § 16 (1) Nr. 5 n.F. It should also check that only the usual Trial notice appears in Ui.Messages, with no validation message.